Paging on the courier customer address lists comes back wrong. When a caller asks for page N with page size S, the data access code puts the two values into the query builder in the wrong order. The result is the wrong rows or the wrong number of rows. This should work correctly for the plain list, the filtered-by-field list and the extra-filter list, so that screens page predictably.

The three CourierCustomerAddress overloads all take the arguments in (PageSize, PageNum) order. Each one forwards them to CourierCustomerAddress.ALL in that same order. The filtered variants then add a WHERE clause or a caller-supplied fragment to the result. ALL evidently expects the page number before the page size, so the two values get swapped. Asking for page 1 of 50 probably turns into page 50 with a size of 1. The same swap shows up in the sibling model helpers (GatePass, CaseHearingType, CustomerTaxAuthority, WsRmtFirsPmtIn, VesselEngine, WsSynenexAccountBalance), and they are being fixed the same way. So this is a shared call-site mistake, not something special to this model.

I could reorder the public method parameters or change the signature of ALL. But the public overloads have callers that already pass (PageSize, PageNum) correctly, and ALL is shared by its own convention. Swapping the arguments at the call site is the smallest fix and does not break callers. I'll leave the string-concatenated filter suffixes as they are. When PageSize equals PageNum, the result looks the same either way, so the tests should use unequal values. A useful test: request page 2 with size 3 against a known dataset, and check that rows 4 to 6 come back in all three overloads. I should also check that ALL's parameter names actually read page, then size.